The tap-game tests build their own level setup (resource loader, level names, level loader, folder search) instead of opening scenes the way the player does. That copy can drift from the player. The tests should load the scene and "end" exactly as the player does.

Today Open walks up from AppContext.BaseDirectory to find scenes/tapgames. It resets the engine, seeds Random and sets Screen to 1024×768. It then builds a SceneFile for that folder, wires ResourceLoader, sets LevelNames to the scene plus "end", adds a LevelLoader and loads the scene. Program.Main does nearly the same wiring, and several other test classes copy it too. I am moving the wiring into a public Program.OpenLevels that takes level paths in build order. It takes Resources from beside the first path and names levels by file name without extension. The folder search becomes a shared EngineCoreTests.RepoPath.

Here Open calls OpenLevels with the scene and end.json. Level names stay the scene and "end", and the resource folder is the same. LevelLoader now loads by path instead of rebuilding it from the name. I am keeping Reset and the Random seed. The explicit 1024×768 goes away, so I still need to check what Screen size Reset leaves. The tap tests must still show the teller's tale ending and level 1 loading "end".